The item and enemy ID-to-enum properties convert the integer ID through a reflection-based Enum lookup. They are read often, for example on every item use, so that conversion is needless work. The book-use code also fetches an enemy collection that it never uses. The aim is leaner code on these hot paths, with the same behavior.

Right now IDName turns ID into an ItemData.ItemName by calling Enum.ToObject with typeof(ItemData.ItemName) and then casting the boxed result. EnemyIDName does the same for EnemyData.EnemyName. That is a reflection-style helper that boxes the value. A direct cast from the integer ID to the enum gives the same result, including for values with no named member, because Enum.ToObject does not check membership either. So nothing changes for the switch statements that read IDName. It just does less work. I am making this change in both files so the two properties stay consistent. This assumes ID's type fits the enum's underlying type, which probably holds, but it is worth a look.

In the book-use branch, where PlusNumber > 0, the code copies CharacterState.EnemyArray into a local enemys variable and then never reads it within that branch. I am removing that dead local. This also makes the ReadOnlyCollection using a candidate for cleanup, if nothing else in the file needs it. A test should confirm that every ItemName and EnemyName ID maps to the same enum value as before.